The start-up tests do not run ACAsaHost the way it really starts. They build the main window themselves, so the real start-up path goes untested. Three kinds of fault can slip through as a result: the main window's captions not visibly drawn, the "Close ACAsaHost?" question clipped in its box, and the process not ending cleanly after the missing-service warning or after answering Yes. I want tests that start the program through its own entry point, act as its user, and check what appears on screen and the exit code. Then these faults show up as failures instead of passing unnoticed.

Today the missing-service-file test runs in-process. It points Environment.CurrentDirectory at an empty folder that holds only OK_Services.xml, creates and shows a frmMain, waits for the "RENTADEXAsaHost" warning, closes it, and then accepts the form being either disposed or hidden. The Yes-closes test starts a second mono process with "close-yes" and a work folder. That helper builds frmMain directly, clicks btnESC, and answers the box with F1, expecting exit code 0. Neither test goes through the application's own Main. The close-and-answer-No test only presses Esc and never looks at the box.

Building frmMain by hand skips the start-up the user actually gets. A warning that leaves the process running, or a crash during Mono's clean-up once the window system is gone, would not show. That clean-up is probably what touches the tray icon that is still shown. A window whose Label1 and Label2 come up blank would pass, and so would a box whose question is cut off. The in-process test also has to juggle the shared current directory and restore it in a Finally.

My plan is one helper in the test class. It runs "Tests.exe start <folder>" under mono with standard output redirected and returns the exit code. If the process is still running after 60000 ms, the helper kills it and returns -1. I read the output asynchronously before waiting, so a full pipe cannot block the child, and I take the text only after a normal exit. On the program side, the "start" mode runs Global.ACAsaHost.My.MyApplication.Main and uses a timer to play the user. It prints "warning" when it closes the warning. When the main window is up, it prints "captions" followed by the count of light screen pixels in each label, then presses X and answers Yes. Reading pixels from the screen is heavier than reading Text, but Text can be right while nothing is visible, and invisibility is the fault I want to catch. The tray comes from the display that tests/run starts.

Each test then checks its own outcome. With only OK_Services.xml present, the exit code must be 0, the output must contain "warning", and it must not contain "captions", so the main window must never have been reached. With a proper work folder, I find the single output line that starts with "captions ", require every number on it to be above 50, and pass the whole output as the assertion message so a failure shows what was printed. The exit must be 0, and a hang turns into -1 rather than a stuck run. The old A10 yes test is folded into this one and renamed to cover both A1 and A10.

For the No case, I get the box's Info1 and Esc controls through reflection, since TTMsgWindow keeps them as non-public instance properties. I assert that Info1 reads "Close ACAsaHost?", that its height is at least the MeasureString height of its text in its font, and that its bottom does not go below Esc's top. I compute the layout result before pressing Esc and assert it afterwards, so a failed layout check still lets the box be dismissed and cannot leave a modal dialog blocking the remaining tests.

Other pieces have to move with this. frmMain should hide NotifyIcon before it closes early, on both the already-running path and the ControlResources failure path, and before it disconnects when Yes is chosen. The fixture should hide the icon before it disposes the host. Whether the label and box layout already satisfy the new checks still needs a look when the tests first run.